The encoder parameter-building code is hard to follow because of its local variable names. The string that holds the channel's maximum bitrate with its "k" suffix stripped is called something cryptic, and the flag read from the VCE high-motion-quality-boost setting has a name that suggests an unrelated NVIDIA option. Anyone tuning AV1, QuickSync, VCE or NVENC output has to trace each value back to its source to understand it. I want these locals named for what they hold, with no change at all to the generated encoder strings or XML.

Each encoder branch prepares the maximum bitrate the same way. It takes MaxBitrate, strips any "k" with a case-insensitive Regex.Replace, and keeps the result in a local named vmrq. That local then feeds a lot of output: the AV1 QuickSync "&ex:bitrate", TargetKbps, MaxKbps and BufferSizeInKB entries, the InitialDelayInKB values computed as the value divided by 8 or scaled by 9/10, the QuickSync "&ex:maxkbps" and "&b:" entries with "000" appended, the VCE peak and target bitrate attributes, and the NVENC averageBitRate and maxBitRate dictionary entries. The name says nothing about any of this, so a reader has to look back at the assignment every time. In ToXmlNode, the value read from StaticClass.VceHmqBoostEnable goes into ssmNvHmqEnable. That name points toward an NVIDIA setting, but the flag only drives the VCE HighMotionQualityBoost key.

I plan to rename vmrq to maxBitrateKbps in every branch that declares it: the AV1 QuickSync path, the QuickSync H.264/HEVC path, the VCE path, the NVENC existingParameters path, and ToXmlNode. I will also rename ssmNvHmqEnable to vceHmqBoostEnable so the local matches the property it reads. Each declaration is local to its own block, so the renames don't collide. I could factor the strip-the-k step into a shared helper, since it is repeated word for word. I'm leaving that for later: it would touch control flow in five places, and this pass is meant to be a rename only, so the output cannot change.

There is one catch in ToXmlNode. After Int32.TryParse succeeds with a positive value, the local is overwritten with tempBitrate * 1000. From that point it holds bits per second, and later reads use that value for PeakBitrate, TargetBitrate, "b", maxBitRate and averageBitRate. So "Kbps" is only accurate until that reassignment. Splitting it into two variables would be more accurate, but it means reordering the logic in a method whose output must stay byte-identical. I'll keep the reassignment as it is and flag it for a follow-up look, rather than quietly widening this change.

Other edge cases carry over unchanged. When MaxBitrate is null or empty, the local stays null. The IsNullOrEmpty guards then skip their appends, and decimal.TryParse fails, so InitialDelayInKB is still written with a delay of 0 in the branches that write it unconditionally. The CBR.Equals("0") split, the isEB checks and the "000" suffixes all stay exactly where they are. I need to catch every use, including the ones inside AppendFormat arguments and the chained assignment into both maxBitRate and averageBitRate. A missed one would either fail to compile or, in a nested scope, quietly bind to something else.

In the same spirit, nearby code elsewhere in the project gets the same treatment. The RTMP URL builder's buffer_size_ms becomes dropMs, because it holds the drop_ms config value. The GetRtmpTargets result, now called neutrals, becomes rtmpTargets before it is assigned to args.Ingests. Neither rename changes what gets appended or assigned.

A test should pin down that the output is identical. For a fixed set of inputs, it should build the video codec string and the XML node for AV1 QuickSync, QuickSync HEVC, VCE (AV1, HEVC and the older variant), and NVENC. It should cover CBR set to "0" and not "0", MaxBitrate with and without a "k" suffix and empty, and VceHmqBoostEnable both true and false. The expected output is the exact strings and attribute values produced before the rename, in particular the InitialDelayInKB numbers and the bitrate values multiplied by 1000 in ToXmlNode.